The user board, reached from the menu tab, cannot be used end to end. Its screens come up, but almost nothing on them responds: tapping a thread row, creating a thread, confirming, going back to edit, opening the posting rules, posting a comment, reloading and paging all do nothing. It also does not sit properly inside the main screen's frame or back button. A player should be able to start a thread, accept the rules once, be told when the body is blank, fix it, post, and comment. Another device should then see that thread and its comment, and the back button should return to the menu.

Right now the host builds the user board's controller and its six screens, each pointing back at the controller. It sets the thread and message row templates and puts link anchors on the user names. No button is wired, though. The thread row has no click handler, the message row's delete has none, and the list, detail, create, create-confirm, comment and comment-confirm screens have no handlers on their go, modify, policy, post, reload or pager buttons. Once the board is open, a player is stuck on its first screen.

The controller classes already have the methods: OnClickPanel, ShowThreadCreate, OnClickGo, OnClickModify, OnClickShowPolicy, OnClickPost, OnClickReload, and the pager and latest/history handlers. The fix is to hook each named child to its method. I could write one Scenes.Button call per button, but most screens follow the same pattern of a child name and a method on that screen. A small helper that takes name and method pairs, finds the child or creates it when the screen has none, keeps UserBoardPanel readable. The thread row, the message row's delete and the create button are the exceptions. The rows' handlers are on the rows themselves, and "create" goes to the board controller rather than the list, so those get direct calls.

The board also expects parts of the main screen: the grid's closing space, and the tab bar with its back button above the panels. I am adding a component on the board's parent that finds these through the main screen script and keeps the bar with the board. Without it, the back button probably would not lead from the detail screen to the list and then to the menu. I still need to check which main screen fields the controller actually reads.

Some edge cases matter. A body that is only a space has to be rejected. In the test, confirming it should raise MSG_USERBOARD_INPUT_ERR1, and modify should return to the create screen with the title kept. The rules are accepted on a web page reached from the confirm screen's policy button. After that, the account's BoardAgreed should be true and the confirm step should go through. Whether the rules are asked for again on later posts still needs a look. On the other device, the list and detail load asynchronously, so the test has to wait for a row to appear before reading it. The list title carries a comment count, which should read "Best deck? (1)".

The test should cover the whole path in one scenario. First it logs in once and keeps that data path as the reader's device. It then logs in again as the writer and opens the board through the menu button and the UserBoard entry. It creates the thread, accepts the rules, trips the blank-body error and fixes the body, then confirms and gets the thread sent dialog. It checks that the detail title is right, posts "Three tigers", and gets the comment sent dialog.

Finally it resumes the reader's device and reopens the board. There it checks the row title with its count, taps the row, and checks the comment text and the thread body "Post yours". Two taps on the tab bar's back button should bring the menu's UserBoard entry back, which shows that the frame and navigation work and not just the server round trip.